When a production run counts packages, the packaging-material lines on the production order draw exactly one unit of each material per package, whatever the packaging definition says. A packaging that needs three units of a material per package under-consumes stock. Each counted package should draw the quantity set on its packaging line.

In DBProductionRunService, each time a package is counted the code finds or creates a DocumentLineAllocation for the packaging material. It adds a fixed 1 to that allocation, then sets documentLine.Quantity to the sum of its allocations. The per-unit amount on productPackagingLine.Quantity is ignored. The ordered quantity apparently already scales with the packaging line, since the test expects 3 × 50 for OrderedQuantity. So only the consumed side is wrong, and I plan to increment by productPackagingLine.Quantity. The summing of allocations into documentLine.Quantity can stay as it is. The allocation lookup and creation also need no change.

The existing test uses a packaging line quantity of 1, and with a step of 1 that cannot expose the bug, so I'll raise it to 3. The old assertion expected a line quantity of 2, which is probably two counted packages. At 3 per package the test should pin OrderedQuantity at 150, Quantity at 6, and a single allocation of 6. Checking the single allocation also makes sure repeated counts accumulate on one allocation rather than creating new ones.